The main menu's decorative animations have no test coverage. These are the play button popping in, the intro bike and enemy fight, the logo wobble, the play pulse, and the glowing daily-bonus slot. We need a test that confirms they actually run, so regressions in the menu scene setup or the effect scripts are caught. The glow also needs a visible oscillation frequency.

The menu test class covers buttons and sound toggles but never checks that the menu's ambient effects move. I want one test that starts at the menu and samples transforms over time. Right away, the PlayButton's scale should still be below 1. After about 1.6 seconds it should settle at 1. Half a second later the Bike should stand at its intro position near x = -6.19. The Logo's z rotation should be nonzero, and PlayPulse should be off scale 1. After another two seconds, MenuEnemy should be at x = -4. Opening the daily bonus should enable the glow on Day1's second child, and that glow should be scaling, while Day2's glow stays disabled.

The glow assertion only works if the SC_TrignometricScale actually oscillates. The menu builder currently sets only ScaleLimit, so the frequency stays at whatever default the script has, and that is probably zero. So the builder should also set ScaleFrequency, to (3, 3, 0). I compare positions and scales with a two-decimal tolerance so frame timing doesn't make the test flaky.